The MelleVan home window and the other windows refer to shared types through short, unqualified names: WindowBase, Preferences, Functions, Constants and Variables. Several referenced libraries now expose classes with the same names, and the short names are ambiguous. I want each reference to resolve explicitly to the intended library (the MMLibM base window and preferences, the BeldaTec job-status helper) so the project builds again and behaves as it did before.

HomeWindow derives from WindowBase, feeds Preferences.preferencesList into PreferencesStartup.Update, and calls Functions.DeriveJobStatus twice when it builds the pending jobs list: once for task rows and once for workflow rows. All of these names are unqualified, so they depend on whatever the using directives bring into scope. There are now at least two Constants classes, MMLibD and MMLibM, and Variables exists in both MMLibM and MMLibW, so short names like these are no longer reliable. Preferences and the PreferencesModel rows now live in MMLibM.

I'll qualify each reference at its call site: MMLibM.WindowBase for the base class, MMLibM.Preferences.preferencesList, and BeldaTec.Functions.DeriveJobStatus. I could reorder the usings or add aliases instead, but that is brittle and easy to break the next time a library adds a clashing type. Explicit names also make it obvious which library each call depends on. The partial class also has XAML, and it probably names its root element type, so I still need to check that the XAML still matches the new base class.

The same qualification is needed in the sibling windows: the workflow screen's DeriveJobStatus call, the uses of MMLibD.Constants.emptyDate and MMLibD.Constants.ultimateDate and MMLibM.Variables in WorkflowRunOnce, and the SelnoTec HomeWindow base class. Behaviour should not change. The status suffix logic stays as it is, so an empty status still leaves the name bare. A startup test should check that MMLibM.Preferences.preferencesList gets filled, for example that it contains LauncherPollingSeconds after LetsGo.